The upgrade cost preview in TableController accumulates `showGold` through single-use `temp` variables in the single-level, 10-level and 50-level branches. This adds clutter to code that is already repetitive. I'd like that accumulation written more directly so the cost logic is easier to read and maintain. The gold amounts and the "Level Up" text shown to players must stay exactly the same.

Today each branch computes `chkGold` from `originalCost` and `System.Math.Pow(1.17f, levelTable[chkTableUpgrades] - 1)`. It then stores a term in a local `temp` and adds that to `showGold`. The single-level branch uses `chkGold * (double)1.17f`. The loop branches use `chkGold * System.Math.Pow(1.17f, index)` for 10 and 50 iterations. Each `temp` is used once, right after it is assigned, so it adds nothing. I'll fold each term straight into the `showGold` assignment.

The one thing to check is numeric equivalence. `chkGold` is assigned a double expression, so it must be a double. Writing `chkGold * 1.17f` therefore promotes the float literal to double, exactly as the explicit `(double)1.17f` cast does. The result is bit-identical. The loop terms are the same expression, just inlined, so the sums are unchanged. I'm not touching the `Math.Pow` calls or their float bases, the loop bounds, or the text assignments. This is readability only, and no other code has to change. A check should confirm that the strings shown in `txtGoldUpgrade` for the 1-, 10- and 50-level cases match what they were before, at a few table levels.